Some oven levels have only one dial: temperature or time. The panel's null flags mark the missing one. On those levels, turning the dial that is there should bake the croissant and close the panel. Today the oven breaks when either dial is missing.

OvenPanel assumes both dials exist. m_tempColliders and m_timeColliders are only assigned during setup, so when one dial is missing its array probably stays null and any loop over it fails. DoBakeAnimation calls m_timePoint.transform without checking it. It also logs tempPointinOven and timePointinOven without checking them. Removing a dial or its pointer in the oven therefore breaks the bake step. I start both collider arrays as empty arrays, so there is no null check at every place they are used. I guard the time pointer and both oven-pointer logs with null checks. Elsewhere in OvenPanel, I put the clock wind-up sound under an else, so it only plays on the non-guide path.

The test is a theory with two cases: temperature missing and time missing. Each case destroys the panel dial and its oven pointer, sets isNullTemp or isNullTime to match, and turns only the other dial. It then checks two things: the panel deactivates, and the croissant's DynamicAsset url ends in croissant1.png, which means it baked.